The "Language" preference is read and written as bare integers (1, 2, 3…) that silently must match the I18NLanguage enum values. That is fragile and hard to read. Stored and default language values should come from the enum itself, so the link is explicit and stays in sync.

Right now I18NTexts reads "Language" with a default of 1, casts the result to I18NLanguage, and, when the value falls out of range, writes 1 back and retries. The 1 only means Korean because the enum happens to number Korean as 1. SettingsManager does the same with 1 through 6 and 8 for each system language and even carries a comment warning that the enum values must match those numbers. Nothing in the code enforces that, so reordering or renumbering the enum would quietly break language selection.

I'll replace every literal with a cast of the named enum member, such as (int)I18NLanguage.Korean. The stored integers stay exactly as they are as long as the enum values match, so existing saved preferences keep working. Adding a string-based key or a lookup table is more machinery than the problem needs. The out-of-range reset in the default case still retries at most once. The SettingsManager comment should say the value is the enum, cast back. While I'm here, Get(int) can just forward id.ToString() directly. A test should check that each mapped system language round-trips to the expected I18NLanguage member.